The test scene builder sets up several UI objects in states that don't match the real game. Each skill button gets its own freshly made "SheenState" picture, so the player's actual Sheen marker is never the one the skill shows or hides. Every skill upgrade row starts locked, including P, which should always be open. The floating item box's target, Uvec3 and Dvec3 anchors all sit at the box's origin, so it has nothing to bob between or drift toward. Tests of Sheen and item behaviour need these to be faithful.

Right now the skill button loop assigns SkillSet.SheenStatePlayer to a new Picture named "SheenState" under each button. That image is unrelated to PlayerAI.Sheen, so anything a skill does to the Sheen state lands on an orphan image. A test that checks the Sheen marker lights up on a cast and goes out after the bonus hit can't pass. I'll point SheenStatePlayer at hero.GetComponent<PlayerAI>().Sheen. The other half of this is that the player's Sheen picture has to start disabled, so it is the code that turns it on, not the scene. That is handled where the player's markers are built, with a helper that switches an Image off.

In the upgrade rows, LockButton is always created active. P is the passive, and it is meant to be open from the start. So I'll deactivate its LockButton when key is "P" and leave the other rows locked. That mirrors what the real rows show, and it means nothing special has to unlock P during tests.

Floating_Item moves between the Uvec3 and Dvec3 markers and toward target. Right now all three stay at the default local position, so the motion collapses to nothing. I'll give them small offsets: target at 5 to the side, Uvec3 at 1 up, Dvec3 at 1 down. The exact numbers matter less than their being apart. A skill test should assert that q.SheenStatePlayer.enabled is true right after the Q cast, and false once SheenPassiveUseAble clears. It should also check that the Cool fill goes back to 1 when Skilluse returns.